The window-manager tests only check WindowManager against widgets and windows invented for the test, built from prefab files the test writes into its own Resources folder. So they say nothing about whether the game's real popups, on the real start scene, open with their animation, close on their own Back button, and are dropped when the scene changes. The test also has to redirect and restore the resource root. The tests should drive the game itself: start it, open a real popup such as the options popup, and check the same rules against it.

Today the test file defines TestPopup, which counts Opened, Closed, Destroyed and Frames, along with TestWindowA and TestWindowB. Its constructor points Resources.Root at a folder under DataPath and writes XML prefabs into it. The popup prefab has a Body with a TweenPosition from 0,-100,0 to 0,0,0 and a Close button. The constructor then builds a bare scene holding a WindowManager and a UIRoot. The tests step the engine a fixed number of frames, check the body's y position, click Close, and reload into a registered "Next" scene. Dispose puts the saved root back.

All of that proves the manager works with fixtures I shaped to suit it. It does not prove it works with the prefabs and scene the game actually ships. Redirecting the resource root is also shared state that has to be restored by hand, and that makes the test fragile. The preloader test in the economy tests does the same trick with a hand-written PopupPreloader prefab. Now that the host builds the game's own scene and resources, that test should stop redirecting the root too and load the real prefab.

So instead of building a scene, each test starts the game with Program.StartGame and works through WindowManager.Instance and PopupOptions. GUIStarter keeps a static _isSecond flag. It probably makes a later start behave differently from the first, and every test runs in the same process. I reset that flag to false through reflection before starting, so each test sees a first launch. I prefer that to adding a public reset hook to game code just for tests. Fixed step counts like Engine.Step(20) assumed my own 0.5-second tween. I use Program.RunUntilIdle instead, so the test doesn't depend on how long the real popup's animation runs.

The first test checks three things. Showing the popup parents it under MenuParent. Its Body tween is enabled, and it is disabled again once the game is idle. IsWidgedShowed reports true. Then I click the popup's real Back button with Program.Click and check two edge cases. The manager stops reporting the popup as shown right away. The GameObject stays active with the tween running while the closing animation plays back, and it only deactivates after the game goes idle. Checking both moments matters, because a popup that vanished at once or never deactivated would each pass a one-sided check.

The scene-change test shows the popup, waits for idle, and reloads Scenes.Start. After one step, WindowManager.Instance has to be a new instance that does not report the popup as shown. Calling HideWidget for a widget the new manager never opened must not throw. Showing the popup again must put it under the new manager's MenuParent. I lose the Destroyed counter from my old test class. Finding the popup's parent under the new root covers what matters to players, which is that the stale popup no longer hangs off the old root.

I drop the back-key test that stacked TestWindowA and TestWindowB. It depended on windows that exist only as fixtures. Back navigation between real screens is probably better covered by the screen tests, which already click Back and expect WindowMain. The file no longer needs System.IO or IDisposable, and it needs only System.Reflection for the flag.